Calling Initialize on the tabbed output control before it has been placed inside its OutputControl throws on a cast, because the page title comes from the parent. A control initialized first and parented afterwards should still get its info tab and show incoming messages.

The page-adding method already checks whether Parent is an OutputControl before it reads the parent's width and MultiLineModeHeight. When that check fails it keeps default sizes. After that block, though, it still sets page.Text and page.Name with an unconditional cast to OutputControl and a call to GetCatText(cat). If the page is added before parenting, that cast throws. The comment next to it already admits this. The fix is to move the title assignment inside the existing parent check, because the category texts belong to the parent. A page added early then has no text yet.

I want to keep the method tolerant of a missing parent rather than require a parent up front, since callers such as Initialize may run first. I should probably check whether the title gets filled in once the control is parented. A test should call Initialize, add the control to an OutputControl, send one message, and assert there is exactly one tab holding exactly one list item.